The busy checks for volume calculation, import and export, along with the document-load job, still use the old OperationFlag values. The project now uses TaskKind for job kinds. These call sites need to query the same kinds that jobs are registered under, so that busy state is reported correctly and the code builds.

Today _IsCalcVolumeBusy, IsImportBusy and IsExportBusy ask the change tracker's lookup table whether it holds OperationFlag.CalcVolume, OperationFlag.Import or OperationFlag.Export. The load path registers its job with AddJob(OperationFlag.None, …). The job kinds now come from TaskKind. If some callers register one enum and others query the other, the busy checks stop matching anything, or the code does not compile. I map CalcVolume to TaskKind.VolumeCalculation and Export to TaskKind.Export. Import maps to TaskKind.ImportedSRIOptimizationInputRunning. That name is narrower than "Import", so I need to confirm that this is the kind the import code actually registers. The loading job gets TaskKind.Loading instead of None, so it becomes a real, queryable kind.

The null-conditional with a false default stays as it is. The checks therefore still return false before the document model exists. A test should start a job of each kind and assert that the matching busy check returns true. It should also assert that each check returns false once the scope is disposed, and that all three return false while changeTracker is null.